Two boolean checks in this form use the single-bar non-short-circuit OR where a plain logical OR is meant: the debug/force check in Log and the status-label check. Readers and analyzers flag it as a possible mistake. The checks should read as ordinary logical conditions, with exactly the same behavior as today.

Log writes to lstMsg only when cmn.Debug or force is true. It combines the two with the single-bar operator. The status block does the same with !htok and cntHTML to decide whether iStatus gets a height of 36 and the full Msg text. In C# the single bar on bools is a logical OR that always evaluates both sides. A ! operand and a bool force parameter mean all these operands must be bools. So the results are already correct. The problem is intent: a single bar reads like a bitwise slip.

I'll use the conditional OR in both places. The operands look like plain fields, locals or parameters with no side effects, so skipping the right side changes nothing observable. If cntHTML or cmn.Debug is a property with side effects, I still need to check that. I'll leave the surrounding logic alone. A test should confirm that Log adds an item when only force is true, when only Debug is true, and not when both are false. It should also confirm that the label grows in each case where either status condition holds.